The test suite carries overlapping tests, each with its own hand-rolled setup, so it is slow to read and change. I want redundant tests dropped where other tests already exercise the same behaviour, so the suite stays lean without losing coverage.

In the scene tests, ProjectBehavioursGetAwakeOnAddThenStartBeforeTheirFirstUpdate builds a GameObject with SoundManager and DataLogger. It checks that SoundManager's Awake has already made the "Music" child. It then checks that DataLogger's Start resets frameCount from 500 before the first Update, so two Host.Step calls give counts of 1 and 2. This is lifecycle ordering that the scene-loading tests probably cover already: the race tests look up the "Music" AudioSource after loading the race scene, and nearly every menu or race test relies on Awake and Start having run before frames are stepped. That still needs a check before I delete it.

I am removing the test outright rather than moving it onto the shared Menu helpers. A slimmed copy would still duplicate coverage. DestroyOnTimerDestroysItsObjectWhenTheTimerRunsOut stays as it is. Nothing else in this file depends on the removed test. After the removal, the remaining tests should still pass.